When a schedule with an empty Recurrence string (the Manual Start schedule) is loaded, the recurrence controls cannot tell that it is manual. The parse fails silently, and later code reads the frequency from a pattern that was never produced. The recurrence type also falls back to 0, so no recurrence option shows as selected. Manual Start schedules should load cleanly and show as the Custom (manual) recurrence type.

Right now the load path copies m_ScheduleEntity.Recurrence into m_RecurrencePatternString and calls RecurrencePatternHelper.TryParseRecurrencePattern. It ignores the return value and goes straight on to read m_RecurrencePattern.Frequency. An empty string is exactly the case that probably makes the parse fail, so m_RecurrencePattern is whatever the out parameter left there, likely null. That means the Frequency read and the reads after it cannot be trusted. I'll check the return value, and when it is false I'll build a RecurrencePattern with no frequency: RecurrenceFrequency.None, RecurrenceDays.None, an interval of 1, and nulls elsewhere. That keeps every downstream read working unchanged. I prefer this to guarding each read with a null check. I also prefer it to inventing a string the parser would accept, because "no frequency" is what the stored data actually means.

The second half is the type mapping. It clears m_RecurrenceType to 0 and then switches on RecurrenceFrequency, and None currently has no case, so it lands on 0. I'll add a None case that maps to RecurrenceType.Custom, as the reverse of Custom saving as a manual start. The comment also needs updating so that it lists only Hourly as the missing frequency. The new EnumToBoolConverter accepts comma-separated names, so a radio button or tab can probably light up for Custom. The XAML bindings still need a look. A test should load an empty Recurrence and check that the frequency is None and the type is Custom, and that a valid pattern still maps as it did before.